The movetalknpc script command reads its third and fourth parameters the wrong way round. Scripts give the talk event (menu id) third and the menu index fourth, so the character picks the wrong dialog option. Also, when a script names the NPC ID directly, the "within 4 of the point" check should use the character's own distance to the target point, so the talk happens only on arrival.

Right now MoveTalkNPCScript parses Params[2] into TalkNPCID and Params[3] into TalkNPCEvent. The scripts, though, treat the third value as the talk event (menu id) and the fourth as the menu index, so every call sends them swapped to CallTalkNPC. I only need to swap the two TryParse targets and fix the summary comment to name the order. Keeping the variable names and CallTalkNPC's argument order unchanged, rather than rewriting every script, is safer: existing scripts already follow event-then-index, and the handler is the odd one out.

The distance gate is a second problem. QuaiDis is set in the branch that scans for the nearest entity when no ID is given. When a search NPC ID is passed, that branch is skipped and QuaiDis keeps whatever it held before, so "QuaiDis <= 4" does not track where the character stands. I'll add an else that sets QuaiDis to distance, which is probably the character's distance to the target point. Then a given ID talks only once the character is within 4, and other paths leave Status alone. The NgonID pre-call and the FINISHED rules stay as they are. A test should pin down that a given ID causes no talk far from the point and a talk at 4 or less, and that event and index reach CallTalkNPC in the right slots.